On the expense-reimbursement (费用报销) panel, picking an existing line, typing a new payer name by hand and clicking modify leaves the line's payer unchanged. Only a payer chosen from the saved drop-down is applied. A hand-typed payer should replace the line's payer so per-line corrections take effect.

In the modify handler for _FeiYongBaoXiao, the line's payer columns are rewritten only when the saved-payer combo is in use. It splits comboBoxPaymentAcName_FeiYongBaoXiao.Text on '/' into SubItems[1] and SubItems[2]. When the "insert" radio is checked, the user types into textBoxPaymentACName_FeiYongBaoXiao, but nothing reads that text on modify, so the old payer stays. I add an else-if on radioBtnPaymentInsert_FeiYongBaoXiao.Checked that writes the typed text into both columns. A typed entry has no "name/account" form to split, so the same text fills both. Splitting on '/' as the combo branch does would break on input that has no slash.

The test should pick row 0 in the _FeiYongBaoXiao list, type a distinct payer, click modify, and check that SubItems[2] shows the typed text. I place it beside the existing per-kind checks. I assume setting the text box puts the form in insert mode, and that still needs a look.